When no password has been remembered, asking the sign-in code for the remembered password throws instead of simply reporting that none is kept. Callers should get an empty string in that case. An exception should still come only when a password is kept but not stored in the expected protected form.

Right now RememberedPassword reads ActivePassword from Main\AccountPassword.ini with LanguageAdmin.Read, which defaults to "". It passes that value straight through Convert.FromBase64String, ProtectedData.Unprotect with CurrentUser scope, and UTF-8 decoding. When nothing is stored, the read returns "". Probably FromBase64String turns that into an empty array, and Unprotect then rejects it. So "nothing remembered" and "remembered but not protected for this user" both end up as an exception, and callers cannot tell them apart.

I want to read the value once and return "" early when it is empty. Any other value goes through the same unprotect path, so it still throws for bad data. I prefer this to catching the exception, which would hide the case that really is broken. The doc comment needs to describe the empty return. Callers may still need a look in case they relied on the throw. Tests should pin down three things: a missing entry returns "", a properly protected value round-trips, and a non-empty value that is not properly protected still throws.